Two faults show up in the control reports. First, running one report's query wipes every table in the shared DataSet, so results that other tables already loaded disappear. Only the report's own table should be refreshed. Second, when objects are read from XML, the element that directly follows an identifier or a skipped element is sometimes lost, and its data goes missing from the object.

Right now the query routine calls DataSet.Clear() before dataAdpt.Fill(DataSet, NazwaTabeli). That empties every table in the shared DataSet, not just the one being reloaded. The intent was only to keep stale rows from a previous run out of this report. So I'll clear just DataSet.Tables[NazwaTabeli], and only when that table exists. On a first run, Fill creates the table itself. I'm clearing rather than removing the table so that any existing schema or bindings stay in place. The comment needs to say "target table" instead of the whole DataSet.

In OdczytajObiekt the loop advances with czytnik.Read() on every pass. ReadElementContentAsString and Skip both already leave the reader on the node after the element, so the next Read() steps past a node that was never looked at. If two elements sit next to each other with no whitespace between them, the second one is never examined. The fix is a flag that skips the loop's Read() for one pass after either call. The geometry branch is probably handled inside its own helper. I still need to check where that helper leaves the reader before I decide whether it should set the flag too. The sibling EndElement after a skip also has to be caught, so the loop doesn't run past the object.

Tests should cover two things. One: filling table A, then filling table B, leaves A's rows intact. Two: XML with adjacent elements and no whitespace, where the identifier is followed directly by an unknown element and then by geometry, still yields the Id and the geometry.